Two chat behaviours are wrong. When another device logs into the same account, the app should report that it was kicked out, but the kick-out handler raises the callback that belongs to kicking other clients. A received message whose server extension lacks IsSayHi also fails during parsing and is lost. The kick-out should be reported through the correct callback, and such messages should be kept.

In NimMgr, the handler for being kicked out invokes KickOtherClientsCallback before logging out. The result handler for kicking other clients invokes KickedoutCallback. The two are swapped, so a subscriber to KickedoutCallback never hears about its own session being ended. The receive path has a separate problem: it reads extensionData["IsSayHi"] whenever a server extension is present and parses it with bool.Parse. An extension such as {"ChatType":"Text"} has no such key, so that read fails and the message never reaches the cache. The fix is to guard the read with HasKey and leave IsSayHi at its default when the key is missing. I prefer that to catching the failure, because catching could hide other parse errors. Malformed values still need a separate look.

In the chat tests, the kick test should subscribe to KickedoutCallback instead of KickOtherClientsCallback. The say-hi test should also post a second message from the stranger whose extension has no IsSayHi, then wait until NewMsgNumber for that stranger reaches 2, which shows the message was kept.